When the auto time setter syncs a meter's clock on a Sunday, it sends weekday 0 in the date-time it writes. The meter protocol expects Sunday to be 7. Sunday should go out as 7, so the device does not get an invalid or wrong day of week.

Right now the time serializer in AutoTimeSetterPlugin builds the date-time bytes from the DateTime fields. It casts value.DayOfWeek straight to a byte. .NET counts Sunday as 0 and Monday through Saturday as 1 to 6, so every day but Sunday already matches the wire numbering, and only Sunday comes out wrong. The smallest fix is to special-case Sunday to 7 and keep the cast for the other days. A general mapping such as ((int)DayOfWeek + 6) % 7 + 1 gives the same result but is harder to read. I'll also fix the comment, which currently says Sunday is written as 0.

For the test, I'll add a Sunday case next to the existing SetTime check. I'll call TimeCommandSerializer.SetTime with 3 March 2024, which is a Sunday, and assert that the encoded XML contains "09 0C 07 E8 03 03 07 ". That checks the year, month, day and weekday bytes together, and pins the weekday at 7.